The state-machine tests for the title screen and the overview are flaky. They depend on the machine they run on. The title-screen test assumes the version check always fails with a "no connection" box, but whether a box appears, and which one, depends on the machine's update server. The overview test relies on whatever welcome or first-login screen the session happens to show. Leftover debug writes to a temp file litter the tests.

These tests should pass the same way on any machine, waiting on the state's real loading rather than on a box that may never come. The debug output should be gone.

Today the title-screen test goes to TITLE_SCREEN, then waits with StatesSetup.WaitFor until the top-most panel is a MessageBox. It assumes that box is the "no connection" answer of the version check and closes it with CLOSE_CODE_OK. On a machine where the update server answers, there is either no box or a different one, such as an update prompt. Then the wait times out after the 30 seconds in WaitUntil, or OK on the wrong box triggers something else. The failed-login test ends the same way, waiting for a MessageBox after returning to TITLE_SCREEN. The tests are coupled to the environment rather than to the game's flow.

What the test really needs is to know when the title screen has finished building in the background. The state itself tracks that. CBaseState has m_bLoadingData, and its Draw goes by that flag. StateManager keeps the states in m_arrStates, indexed by the state enum. I will reach both fields through reflection in the states support class and add a WaitUntilLoaded helper. It runs frames until the current state's m_bLoadingData is false. Waiting on the desktop panel alone would not work: the TitleScreen may be set before the version check has answered, so any box could still appear afterwards.

Once loading is done, any version-check box is present or it never will be. So the test checks whether the top-most panel is a MessageBox and, if it is, closes it with CLOSE_CODE_NO, declining whatever it offers so the flow stays on the title screen. It then still asserts that the TitleScreen is top-most. I also set clPlayer.LoggedIn to false at the start, so the server-side player is not already in a logged-in state that could change what the Facebook quick start does. Probably this is also why the session started inconsistently before. The failed-login test's final wait becomes WaitUntilLoaded too. Its check of TITLE_SCREEN stays as is.

For the overview entry test, I set CUser.Instance.DisplayWelcomeScreen to true explicitly after login. That way the screen opened over the overview comes from an input the test controls, not from leftover state of an earlier test. The comment changes to say it is the session's welcome or first-login bonus screen.

While I am in WaitUntil, I give it an optional step action that defaults to Frame. That lets callers drive something other than a full frame without copying the timeout loop. All the /tmp/states-dbg.txt writes go, including the one in the timeout branch. The assert with "timed out" still reports the failure.

The tests should pin down that the title screen reaches a loaded state and ends with the TitleScreen on top, whatever the version check returns. They should check that the Facebook quick start still reports "Action Canceled". A failed overview load should land back on a loaded title screen. The first-login bonus and welcome ordering belongs in the separate overview screens tests, which set their inputs explicitly.